The report generator checks rooms, outdoor installations and dust apparatus against enum members that do not match the current definitions of TRoomCategory, TClassPUE, TClassFZ, RoomFeature, AirVelocityOption and TRhoOption. As a result, the wrong rooms trigger LSK calculations, the wrong normative documents (SP 364 for car service, SP 551 for parking) end up in the sources list, and "---" placeholders and property tables come out wrong. Every condition in the report should check the category, class, feature or option it is meant to, so the generated report matches the model and the applicable standards.

The generator compares enum values against member names that read like placeholders. These include TRoomCategory.External, B1, B2 and B4, TClassPUE.None, TClassFZ.None, RoomFeature.StoragePlace and CarWaitingPlace, AirVelocityOption.By_users_choice and TRhoOption.Calculate. The enums actually use prefixed members such as rcA, rcB, rcG, rcUnavailable and rcUnknown, cpNone, czNone, ByUser and ByDiagram, and feature names like CarService and CarParking. So the conditions either do not build or test for something other than what their surrounding text says. I still need to check each enum declaration to confirm the exact member set. The same mismatch runs through the executors and instruments, where CategoryByUser is compared against None, NoCategory, Default and Category1, and all of those should be rcUnknown.

The fix is to map each comparison to the member its context implies, not the one whose old name looks closest. The LSK (easily-discharged structures) paragraph and the per-room LSK block only make sense for explosion-hazard categories A and Б, so they should test rcA and rcB, not anything resembling the В sub-categories. The SP 364 source concerns car-service buildings, so it belongs to RoomFeature.CarService. The SP 551 source concerns parking, so it belongs to CarParking. The dust density source should appear when an apparatus takes Rho from the diagram, which is TRhoOption.ByDiagram, and that applies in all three places IsHaveDustRoCalculation looks. The AirVelocityByUser property is only meaningful when the option is ByUser, so it should be hidden otherwise.

The "---" placeholders need care. In the room summary table a category cell shows "---" when the category is rcUnavailable, not rcUnknown. An unavailable category means none applies, while rcUnknown in the other files stands for "not set by the user". For classes, cpNone and czNone are the "no class" values, and the cpNone rule applies in both the room table and the outdoor table.

The placement distances check uses an ordering comparison, room.Category > TRoomCategory.rcG, so it depends on the declaration order of TRoomCategory. I should confirm that order before relying on it. I shouldn't swap the comparison for an explicit set of members unless the order turns out to be wrong, because the existing code already expresses the rule through ordering.

An alternative is to add aliases to the enums so the old names keep working. I won't do that. It would keep two names for one value and hide which meaning a condition intends. Fixing the call sites keeps the enums as the single source of truth. It also makes the executors (the category-by-user mapping and the cyclic ventilation-link check) and the instruments use rcUnknown consistently.

Tests should cover several cases. A room with a user-forced category of A or Б and a calculated S_lsk should get the LSK source and section, and a room in another category should not. A car-service room should add SP 364, and a parking room should add SP 551, each only once. A dust apparatus with ByDiagram, whether direct, nested, or inside a placement loading, should add the dust source. An unavailable category and none classes should render as "---". AirVelocityByUser should be excluded unless the option is ByUser. Distances should be listed only for categories ordered after rcG.